The test scene builder sets up the player bike's death-check child with only the game camera. It never links it to the bike's own collider. Crash tests that send a collision to that child need the check to know the player's collider so they reflect real gameplay.

Right now the bike builder adds a Collider to the bike and discards the result. It then creates the DeathReservCollider child with a CheckDeathReservCollider and sets only its "gameCamera" field, in one nested expression. The component has a "playerCollider" field, which probably stays null in the built scene. Any crash logic that reads that field would then fail or act oddly when the new run tests send OnCollisionEnter to the child.

My plan is to keep the Collider returned by Add<Collider>(bike) in a local and pull the death component into its own variable. Then I can set both "gameCamera" and "playerCollider" through the reflection helper Set. I am wiring the bike's own collider rather than creating a new one, because the real prefab presumably points at the bike body. The tests should check two things. A fast crash moves the state to Dead and opens GameOverMenu. A slow bump only sets carWasTouched. Neither case should log exceptions.